When saving settings to a file fails, for example from a bad path or a permission problem, the app still says the settings were saved. Users should get the success message only after a real write, and otherwise see an error explaining what went wrong.

The save routine encodes the settings text as Base64 and writes the bytes with File.WriteAllBytes inside a try block whose catch is empty. The MessageBox that shows StringTable.SettingsSavedText() sits after that try/catch, so it runs whether or not the write threw. A failed write is swallowed, and the user is told the save worked. That is misleading and could cost them their configuration.

I'll move the success message inside the try, right after WriteAllBytes, so it only appears once the write has returned. The empty catch becomes catch (Exception ex), which shows ex.Message in a box with the same strMessageBoxCaption and MessageBoxIcon.Error. That uses text we already have and adds no new string resource. The outer catch { } stays as it is, since this fix only concerns the write path. A test should check two cases: a write to an unwritable or invalid path shows the error and never the success text, and a normal save shows the success text only.